Text justification values are being renamed to one row-then-column scheme (TopLeft, BottomCenter, and so on). The PCB text alignment map still uses the old "Middle" names for vertically centred text, so it no longer lines up with the rest of the justification code. Centre-aligned text should map to the centre-named justifications, in both directions, so the alignment controls and the justification shown to users agree.

The static table in MapAlignmentToJustification pairs each AlignmentKey of vertical and horizontal alignment with a TextJustification. Any Stretch key maps to Manual. The Top and Bottom rows already use row-column names such as TopLeft and BottomRight. Only the vertical Center row still points at MiddleLeft, MiddleCenter and MiddleRight. Elsewhere the enum is moving to that same scheme. The autoposition view model now lists TopLeft, CenterLeft, CenterCenter and CenterRight against their matching labels. So the Middle names are on their way out, and this table has to follow. I could keep Middle aliases in the enum, but then one position would have two names, and the reverse lookups could hand back whichever one the dictionary meets first. Renaming the three entries keeps a single name per position. Everything else in the table stays as it is.

GetAlignmentVertical and GetAlignmentHorizontal probably read the same table in reverse. Manual is the target of several Stretch keys, so I want a test that pins what it maps back to. The test should check these cases:
- Center with Left gives CenterLeft.
- BottomRight maps back to Bottom and Right.
- Top with Stretch gives Manual.
- Manual maps back to a Stretch vertical alignment.
- A pair with no entry, such as AlignmentVertical.Middle with Left, throws KeyNotFoundException rather than falling back quietly.

Any other code that still uses the Middle names needs a look.